The guide query that lists programmes for the next few hours binds its two time values with its own hand-written loop. Other queries already use the shared WiRNSMain.SetSqlParameters helper for this. The query should bind its values the same way, so there is one place for that logic.

Right now the query selects programmes whose end, b.unixtime + b.unixduration, is after the first placeholder and whose start is before the second. It fills those two "?" slots by looping over now and now + hours * 3600, creating an IDbDataParameter for each and adding it to cmd.Parameters. The download code in the replay side already calls WiRNSMain.SetSqlParameters(cmd, ...) for the same job, so this loop repeats that helper. I'm replacing the loop with one call that passes the two values in the same order, since the placeholders are positional.

Before relying on it, I need to check that the helper's signature accepts the command type used here. It is probably an IDbCommand, while the other caller passes a Finisar SQLiteCommand. I also need to check that the helper binds the values in argument order and appends them rather than clearing existing parameters. A test should pin down that a programme overlapping either edge of the window is returned, and one ending exactly at now is not.